Several local variables in the shopping cart's convenience-fee code have names that say nothing about their contents, such as "cGeeCount" for the CFEE count and "perCuteFee" for the convenience-fee amount. Readers have to reconstruct what each one holds, which slows review and invites mistakes. Give them clear, descriptive names without changing how any fee is calculated or displayed.

In the MMB branch, the shopping cart view model stores the result of GetCFEECountWithoutFeeWaiver in a local named cGeeCount. It multiplies the passenger count (falling back to 1) by that value, or by 1 when the value is not positive. Further down, a local named perCuteFee holds the first CFEE service charge amount found across the check-in journeys' segments, fares and passenger fares, and ConvenienceFeeDetails uses it as AmountDecimal, with zero when it is null. Neither name tells you what the variable holds. I will rename them to cfeeCount and convenienceFee.

This is a rename only, so the expressions, the fallbacks and the behaviour of taking the first CFEE charge all stay the same. Both variables are locals, so nothing outside their scopes refers to them and no other call site in this file needs updating. The same kind of cleanup is happening in sibling files, for example converamp becoming roleCode and leges becoming leg, so the whole set reads consistently. There is no new behaviour to test. Existing tests, if any, on the MMB fee multiplier and on ConvenienceFeeDetails.AmountDecimal should pass unchanged, and a successful build confirms nothing else referenced the old names.